In the console client, tools that change things, such as Write, have no one to ask for approval. Memory actions that need consent, such as saving a fact about the user, have no one to ask either, so they fall through to a deny-all default. The console user should be prompted for each approval, with the options yes, no, always this session, or stop. They should also be asked for consent with yes or no, and the next typed or spoken input should answer the prompt. A declined write must leave no file behind.

Today the console feature registers the shell directive and the ConsoleShell singleton. It does not register an approval presenter or a consent broker, so the consent broker from AddCoreTools denies everything, and mutating tools have nothing to present approvals to. I am giving ConsoleShell an implementation of IApprovalPresenter and IConsentBroker that prints the question and reads the answer from its own input channel. The registration side then has to route the two ports to the shell and call AddToolApproval.

The obvious approach is to register the shell itself as the implementation of both interfaces, and that creates a cycle. The shell is built from the mind, and the mind is built with the approval manager, which depends on the presenter. So I register a small private ShellPort, built from only the IServiceProvider, that implements both interfaces. It resolves ConsoleShell lazily on each call, and both IConsentBroker and IApprovalPresenter map to the one ShellPort instance. Because the services are singletons, the shell already exists when the first request arrives. The consent registration has to replace the AddCoreTools fall-through. That probably relies on TryAdd there, and registration order needs a look.

On the shell side, the end of the input (null) is written back to the channel so the prompt loop still sees it. The spinner also has to stop before a question is printed.

Tests should pin two cases. First, when a write is answered with "n", the output contains the prompt "Allow Write (Mutating risk)" and the decline message, and no file exists. Second, a user fact saved with consent later appears in the list.